Log calls across the client code use a mix of overlapping severity names: InfoClient, ErrorClient, Critical, Error, Warning, Trace and Detail. It is hard to tell which messages a given logging setting will let through, and the link resolver client and its neighbours each follow their own conventions. Every call should sit on one small, shared verbosity scale: failures always written, routine progress at normal verbosity, and identity or URL diagnostics only when debugging. The message text and behaviour must stay the same. The link resolver client also carries namespace imports it does not need, and these should go.

Right now the link resolver client logs through Log.WriteLine with two client-specific levels. LogLevel.InfoClient marks channel lifecycle messages: "service is down - opening new channel", the in-process channel identity, "ChannelFactory created", the created channel address, and the machine-name lookup notes. LogLevel.ErrorClient marks failures: channel open, RegisterItem, UnRegisterItem, GetRegisteredItem, TryGetMatchingTargetItemUrl, RegisterCommitDetails, GetLinkResolverServiceMachineName and both TestConnectivity catch blocks. Neighbouring code uses still more names. The post-migration verification client uses Detail and Critical, the link update code uses Warning, and the Active Directory reader uses Trace, Error and Warning.

The problem is that these names overlap without clear boundaries. Operators cannot predict what a given threshold lets through. I want one coarse scale. Low is for what must always appear, which covers anything that is a failure or a retry. Normal is for routine progress and recoverable oddities. Debug is for diagnostic detail such as the impersonated identity and service URLs. The mapping follows from that. ErrorClient, Error and Critical go to Low. InfoClient and Warning go to Normal. Detail and Trace go to Debug.

I am keeping the mapping mechanical rather than reclassifying messages one by one. For example, the TestConnectivity "About to ping endpoint" line is currently logged at ErrorClient, so it lands on Low even though it is not an error. Changing which messages appear at which setting is a separate decision. Mixing it in would make this change harder to review. Everything else at each call site stays as it is: the category strings, format strings, arguments and control flow. That includes the TestConnectivity calls that pass sMsg as the format with ex as the argument, and the RegisterCommitDetails call that uses the message constant as the format. The TalnelioException throws, the retry paths that null linkResolverService, and the rethrow in GetLinkResolverServiceMachineName are left alone.

While I'm in this file I'm also dropping imports that I believe nothing here references: Talnelio.Common.LinkResolver.SDC.Service, Talnelio.Common.CommonObjects, the two Talnelio.PostMigration.ServiceAndDataContract namespaces, and Talnelio.SPS2007RH. This cuts the file's apparent dependencies. The compiler is the check here. If any type resolves only through one of those namespaces, the build will say so and that import stays. I also need to keep the imports that supply UserImpersonation, WCFHelper, ILinkResolverService and the exception message constants.

The same substitution has to happen in the other files that use the old names: the verification client, the link update helper, the Active Directory reader, and probably more. If the old enum members are meant to disappear, every remaining use must be found. A full build is the reliable way to do that. How Log.WriteLine compares levels against the configured threshold still needs a look. I want to be sure Low is really the "always written" end and Debug the most verbose, and not the other way round.

A test should pin down three things. First, at the least verbose setting, a failing RegisterItem or UnRegisterItem still writes its error line before throwing. Second, the channel-creation messages appear at normal verbosity but not at the least verbose setting. Third, the identity and service URL lines from the verification client show up only at debug verbosity. It is also worth asserting that the logged message text is unchanged for at least one format-string call, so the level change cannot quietly alter output.